In the card theme settings screen, changing only the face theme or only the back design and pressing Apply can also change the half the user never touched, instead of keeping its saved value. Apply should keep whatever was not changed, so picking one side never silently resets the other.

GetUserThemeSettings reads CardThemeColor.currentTheme and currentBCTheme and uses their string forms to mark the matching radio buttons. It never touches the pending selections, tempCardSettings and tempBackCardSettings, which probably only get set when the user taps a face or back option. So if only one side is tapped, Apply sends the other pending field with whatever value it already held, which need not match the saved theme. That is where the untouched half gets lost.

The simplest fix is to seed both pending fields from the saved theme when the screen reads the settings, before the radio-button switch runs. I prefer that to having Apply check which side was touched. The pending state then always holds a full, valid pair, and the existing click handlers only overwrite their own half. The doc comment should say the pending choices start from the saved theme. A test should open the screen, change only the back design, apply, and check that the face theme is unchanged, then do the same the other way round. I still need to check the Apply path to confirm that it reads these fields directly.